The 开台 and 点菜 buttons on the table layout check only whether a table has an ext row, not its actual status. A table whose ext row says it is free can't be opened, and any table with an ext row can be ordered on, even one that isn't in use. Both buttons should follow the table's real status.

At the moment buttonX1 opens the selected table only when its TableExt is null. buttonX2 goes to ordering whenever TableExt is non-null. That treats "has an ext row" as the same thing as "occupied". An ext row can probably exist with TableStatus set to 空闲, for example once a table has been cleared. In that case the table can't be opened again, and ordering is allowed on a table that is not in use. I'll base both guards on TableExt.TableStatus. Opening is allowed when TableExt is null or the status is 空闲. Ordering is allowed only when TableExt is non-null and the status is 在用. The null check has to come first so the status is never read from a missing ext row.

Any other status values probably belong to neither button, and I should confirm which ones the enum defines. The double-click path through OnTableDoubleClick likely makes the same decision and still needs a look so it stays consistent. Tests should cover three cases: a table with a 空闲 ext row reaches OpenTable, a 在用 table reaches OrderDishes, and a table with no ext row opens but can't be ordered on.